The relative-point cursor tool stores the font it uses for the distance labels in a field whose name misspells "Arial". Anyone reading or searching the class sees the misspelling and wonders whether it means something. It is part of a wider cleanup of misleading or misspelled local names across the CAD core. The field should be spelled correctly, and rendering should not change at all.

CursorPointRelativeTo keeps a readonly Font field named mArrialFont. The constructor initialises it to Arial at 12 points. The drawing code passes it to graphics.DrawString twice: once with far line alignment for the total distance above the line's midpoint, and again with near alignment when the z difference exceeds 0.001. The double "r" is only a typo, but it makes the field harder to search for and looks careless next to the literal "Arial" in the constructor. I am renaming it to mArialFont, the smallest fix. I will not switch it to a shared or static font, because that would change lifetime and ownership, and this is meant to be a pure rename.

The field is private and readonly, so its references are probably all inside this class: the declaration, the constructor assignment and the two DrawString calls. I will still search the project for mArrialFont, in case anything reaches it by name or through reflection. The related renames elsewhere (poyLine, konstruction, orthogonal) follow the same principle and touch no behaviour. No new test is needed beyond a clean build and unchanged label output.